Across the ConfigManager sources, files still import namespaces such as Britetec.DevCon.ConfigManager.*, Britetec.Options2002 and Britetec.Logging. Nothing in those files uses them anymore. These stale imports should go, so the code builds and reads cleanly without references to namespaces the project no longer relies on.

This file's import block still brings in Britetec.DevCon.ConfigManager.Controls.Forms and Britetec.DevCon.ConfigManager.Utility. Alongside them it imports the VidosLite equivalents, Britetec.VidosLite.ConfigManager.Controls.Forms and, probably elsewhere in the block, a utility namespace. The leftover DevCon imports can cause ambiguous type references if both namespaces define the same names. They also keep a dependency on the old namespaces alive. The same kind of cleanup is needed in many other files: Options2002, Logging, Resources, RcppTools, DualView and similar.

I'm only deleting the two using directives here. I'm not adding aliases or fully qualified names, because the remaining VidosLite imports should already resolve every type this file uses. I still need to check that no identifier was coming only from the DevCon namespaces, because that would be a compile error. The test is simply that the solution builds without errors or new ambiguity warnings once these directives are gone.